The customer edits panel is built in code, and its grid cannot yet show the title cell, the title editor or the offline status cell. Those columns take their cell template as a markup-style DataTemplate. The panel only has code cell builders, spread over its partial files, and none of them takes that form. I want the title, title-editing and offline columns to render their cells again, using the existing name cell, title editor and offline status visuals for each customer edit row. The grid should then look and behave as it did before the panel moved to code.

The visuals already exist as code builders. BuildEditNameCell, in the second partial file, returns a Control for the name cell. CreateTitleEditTemplate and CreateOfflineStatusTemplate, in the third, return templates whose Build(null) gives the editor and the offline status. The grid columns look their cell templates up by name in the resources. They need a markup DataTemplate, so a bare control factory or another template kind cannot go there directly. What is missing is the glue between the builders and the column resources.

I will give the panel three small methods, BuildTitleCellTemplate, BuildTitleCellEditTemplate and BuildOfflineCellTemplate. Each takes an unused IServiceProvider?, probably so it fits a deferred resource factory. Each wraps a builder in a shared helper that makes a DataTemplate typed to CustomerEditRowViewModel. The helper's Content is the Func<IServiceProvider?, object> that markup templates load from, and it returns a TemplateResult with a fresh NameScope. I prefer this to rewriting the builders as FuncDataTemplates. The helper is meant for the grid columns that take one in the panels built in code, so the same helper serves every code-built panel whose columns take an override.

The builders are not touched. Every build calls the builder anew, so each cell gets its own control and name scope and nothing is shared between rows. Build(null)! assumes both templates build with no parameter and return a control; that still needs a look. The file also needs the Templates namespace, plus aliases for the converters the cell builders resolve. The aliases avoid clashes between same-named converters in the theme, client controls and editor view namespaces. Where the resources are registered under those names still needs checking. A headless test should show a customer edit row with the name cell in the title column, the editor once the row enters edit, and the offline status in its column.